In GameController_e104_w4_2, every spawned particle effect is held in a local named goTemp, whether it is the touch effect on a letter, the second touch effect on an alphabet object, or the clear effect when a letter goes into the bag. A reader can't tell which effect a given local refers to. Give these locals names that say what they hold, and leave behavior exactly as it is.

Right now three places in the controller call Instantiate on an effect prefab and then SetActive(true), and each stores the result in a local called goTemp. The first spawns effectTouch at the picked letter after its BoxCollider is turned off, just before the MoveObject coroutine starts. The second spawns effectTouch2 at Alphabet[selectIndex/2], just before ActiveDialog. The third spawns effectObjectClear once the letter is parented to LetterBag, just before sndObjectClear plays. The generic name makes the three look interchangeable when they are not. I'll call the two touch spawns touchEff and the clear spawn clearEff, so the name matches the prefab it comes from.

This is a local rename only. Instantiate's arguments, the position, the rotation and the order of calls stay exactly as they are. I'm not adding a shared helper to spawn-and-activate an effect, because that would widen a readability change into a structural one. Each local sits in its own block, so using touchEff twice can't clash. I still need to check the surrounding scopes for any other local or field already named touchEff or clearEff, since that would shadow it or fail to compile. No other file references these locals, so a clean compile plus a quick play-through to confirm each effect still shows up is enough. There's no new behavior for a test to pin down.